The graphics wrapper used by the renderers has gaps in its curve drawing. It cannot draw an open curve through integer Point arrays, and it cannot draw a closed curve with a chosen tension and fill mode. The new plan-view and symbol drawing code needs these, so they should be available.

The wrapper class passes each call straight to its underlying Graphics object. For DrawCurve it has only a PointF overload with a tension argument. For DrawClosedCurve it has only the plain PointF form without tension. The new drawing helpers are built on the wrapper, not on Graphics directly. When they want an integer-point curve, or a closed curve with a set tension and FillMode, there is no method on the wrapper to call, so they would have to reach around it. The fix is to add those overloads and forward them one to one: DrawCurve with Point() and tension, and DrawClosedCurve with tension and FillMode in both PointF and Point forms.

I keep the pure forwarding style of the rest of the class and add no conversion between Point and PointF. That way the GDI+ overload and its argument checks behave exactly as they would if called directly. FillMode belongs to System.Drawing.Drawing2D, so that namespace has to be in scope for this file. I still need to check that it is imported. A test should confirm that each new overload calls the matching Graphics overload with unchanged arguments.